When changing the sample rate or format in the sample-rate dialog fails, either through a returned error code or a thrown exception, the dialog is left half-finished: errors go unreported or the controls stay disabled. Failures should be reported unless the user cancelled, and the dialog should become usable again.

Right now the dialog loops while the change runs, calling Application.DoEvents so the progress bar updates, and then carries on as though the change worked. If err ends up as something other than Error.E_OK, nothing reports it and the dialog isn't dismissed properly. After that loop I'll check err. If the user didn't cancel (m_Cancel is false), I pass the error to PrideRia.Services.ErrorHandler.HandleError. Either way I set DialogResult to Cancel so the caller doesn't treat it as a success. When the user cancelled, the error is probably just the result of the abort, so showing a message would only add noise.

The catch block currently only calls ExceptionHandler.HandleException. That leaves m_Changing set, the wait cursor showing, and both combo boxes disabled. Before handling the exception I'll reset m_Changing, DialogResult, the cursor and the enabled state of rateComboBox and formatComboBox, then call OnValueChanged so dependent UI state is recomputed. Tests should check three things: a non-OK error without cancel gets reported and returns Cancel, a cancelled run stays silent, and an exception leaves the controls enabled again.